The versus placement player change reply is misread as the placement's result event. Because of that, the player change request stays locked. The reply should be read as its own, just its result code, so the player change completes and its request is released.

Right now MyClubSceneProtocol.OnRecv_A_VERSUS_PLACEMENT_PLAYER_CHANGE passes the reader to GProtocol.OnRecv_E_VERSUS_PLACEMENT_RESULT. That parser expects the placement result event's layout. The player change reply carries only a result code, so the event parser reads past the end of the packet. The lock taken for R_VERSUS_PLACEMENT_PLAYER_CHANGE probably never gets released on that path. The fix is to route the reply through GProtocol.OnRecv_A_VERSUS_PLACEMENT_PLAYER_CHANGE, which should read just the code and release the matching request. I still need to check that it does both. The isOK branch after it stays as it is.

A test should build a packet holding only a zero result code (four bytes from BitConverter). It should lock R_VERSUS_PLACEMENT_PLAYER_CHANGE, call the scene handler, and then assert two things: the result is OK, and Packet.IsLock for that request is false. That pins down both the correct parse and the release.